Every model partial in the services project guards its duplicated members with `#if REPEAT`, and the trailing comment tells the reader which companion file holds the definitions that are actually compiled. Those comments still give the old names, such as `WsNqrRequestTrans.2.cs`, or in one case a numbered name like `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the companion files are named. Anyone following a comment to find the live code ends up at the wrong file. Please correct these pointers across all the model partials so each one names the file that really holds the definitions.

Each model class here is a partial class. Blocks such as the `[Table("tbWsNqrRequestTrans", Schema = "dbo")]` attribute, the `_WsNqrRequestWsNqrRequestFK` field, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`, the `_SysDataSP`/`SysDataSP` pair and the `RowFirst`/`RowLast`/`RowPrevious` helpers all sit inside `#if REPEAT` regions. Unless the REPEAT symbol is defined, the compiler skips them. The comment on each `#if` line is the only thing telling a reader where the compiled copy lives, and it still says `WsNqrRequestTrans.2.cs`.

The problem is purely navigational. The comments follow an old naming pattern, `<Model>.2.cs`, and in the BankPaymentBeneficiaries model and its search class a numbered name, `022_BankPaymentBeneficiaries.cs`. The companion files are meant to go by the model name with a `.Mapped.cs` suffix, so every pointer should say `<Model>.Mapped.cs`. In this file that affects all eleven `#if REPEAT` markers, including the one just before the row-navigation helpers. The code between `#if` and `#endif` stays exactly as it is. The members that sit outside the guards, such as the public constructor and the paged-search builder, are left alone too.

I could delete the REPEAT blocks outright, since they are never compiled, or drop the comments. Both would throw away something people rely on. The blocks keep the full shape of the model readable in one place, and the comment is how you jump to the live version. Rewriting only the comment text keeps that convention intact. It also keeps the change trivially reviewable, because no compiled code moves. It is a text-only edit to preprocessor lines, so without REPEAT defined the build output should be identical.

There are a few things to handle carefully. The files are inconsistent in style: some indent with spaces, some with tabs, and some put `#if` at column zero. So the replacement has to touch only the file-name token and not reflow anything. The search classes (`..._Search`) refer to the base model's file, for example `FuelType.Mapped.cs` from `FuelType_Search`, not to a `_Search`-named file, and that mapping must be preserved. The numbered `022_` name doesn't follow the `.2.cs` pattern at all. A mechanical search for `.2.cs` would miss it, so I need to look for any `built in` comment, whatever name follows. Some files have unreadable string tables elsewhere in them. I don't touch those, only the comment.

Beyond this file, the same edit runs across every model and search partial in the namespace: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail and the rest. I still need to confirm that a companion file with the new name exists for every model I point at. A comment naming a file that isn't there would be no better than the current state. Afterwards a project-wide search for `built in` followed by `.2.cs` or a numeric prefix should come back empty.

There is no runtime behavior to test. The useful check is a build without REPEAT defined, to confirm nothing changed. A small script or unit test could go further: scan for `#if REPEAT // built in X` and assert that file X exists next to the model and follows the `<Model>.Mapped.cs` form. That would pin the convention down so the pointers can't silently drift again the next time files are renamed.